When the test run finishes, the UI thread that the tests use stays alive, and its forms are never disposed. As a result the test process does not end cleanly. After the last test, the forms should be discarded and the UI thread should stop, so the process can exit on its own.

The module Programm starts a separate UI thread, held in UiThread, and marshals work onto it with Ausfuehren. It also has a Beenden routine, which probably tears down the forms. Nothing calls any of this when the tests finish, so the message loop keeps running and the host process hangs or exits untidily. I want one shutdown step. If Traeger is Nothing, nothing was ever started, and it returns at once. Otherwise it runs Beenden and then Application.ExitThread on the UI thread itself, because forms must be disposed on their own thread. After that it waits on UiThread.Join, bounded at 10000 ms, so a stuck loop cannot block the run forever.

To trigger this exactly once after all tests, I use an xUnit collection fixture. It is a CollectionDefinition named "Programm" whose fixture's Dispose calls Herunterfahren. Per-test cleanup would stop the thread too early. The test classes that use Programm still need a look: they must carry Collection("Programm") so they share this fixture. A test should check that the UI thread has stopped after the fixture's Dispose runs.